Removing an entry from a menu can leave the cursor on the wrong row. Taking out an entry that the player can't select, or one that shares a row with another, still moves the rows below and shrinks the cursor range, and the cursor can wrap to the top. The player can then act on a different project than the one highlighted. Removals should leave the cursor on the remaining rows. The tests should pin this down, and the spec house reward check should allow the full bonus range up to its maximum.

Today the menu's `RemoveItem` always treats a removal as freeing a row. It shifts every item below up, decrements `CursorMaxY`, and when that is nonzero it folds `CursorPosY` back with a modulo. So removing an item with a negative `SelectY`, or one whose row another item still uses, still shrinks the menu. The modulo can also send the cursor back to the top instead of keeping it on the last row that is left. The fix belongs in `RemoveItem`: return early when the position is negative or still occupied, and clamp the cursor with a minimum instead of a modulo. A menu whose maximum drops to zero or below takes the other branch.

In the tests I want one scenario that runs through the visit menu. It makes three spec houses named North, Middle and South, moves the cursor down twice, removes item 0 from outside, and presses Enter. Then it adds and removes a plain `MenuItem` note and presses Enter again. The final screen must still offer "Visit South" and "Visit North" and must not offer "Visit Middle". That shows each Enter hit the row the cursor was meant to be on. The lambdas are needed because `Play.Run` takes actions between key presses. I also widen the spec house reward assertion so `SpecHouse.MaxBonus` itself is in range. The old bound probably treated the maximum as exclusive, which the test should not require.